Once read_mission_status has hidden one mission log entry, a slot past that entry that empties later ("none") never gets its entry hidden. It should be: entries should drop out of the ruined_city mission log as their slots empty, frame after frame, and the scene test should check exactly that.

The reader walks the 50 location_03_missions slots and, for each "none", finds `mission_<slot+1>` under the ruined_city log and calls SetActiveRecursively(false) on it. GameObject.Find skips inactive objects, so on a later pass the entry hidden earlier comes back null and the call throws. The loop stops at the first already-hidden entry, and any slot past it that has just gone empty is never handled. The existing scene test sets slots 2, 7 and 49 to "none" before the first frame, so all three hide together. Besides the three hidden entries and the shown one, it checks only that a forcefield spinner keeps turning, which shows the exception doesn't stall other scripts but misses the stale entries. I am making the reader skip a null result so the walk always finishes.

I am rewriting the test to cover the real behaviour. Slots 2 and 49 start empty and slot 7 starts open. After a short run, mission_3 is hidden and mission_8 is still active. Then I empty slot 7 and step once more. mission_8 must now hide, which only happens if the walk gets past the null from mission_3. All three must be hidden and mission_4 still shown. The forcefield part and its angle check no longer belong here, so I am dropping them.